Tests that open the russia window make their own working-directory fix after Forms.Open, which other form tests don't get. Forms.Open should put the working directory beside the built test assembly, where jdoe.png, zhang.png and record.csv live. Tests then find those files without each doing the fix itself.

Today Forms.Open sets the current directory from Assembly.Location. Under xunit's shadow copying, that points at a copy folder without jdoe.png and zhang.png. The russia test helper Open() works around this by calling Directory.SetCurrentDirectory again, using new Uri(Assembly.CodeBase).LocalPath, right after Forms.Open. The fix applies only there and only after Load has already run, so anything Load reads from the working directory probably still looks in the shadow folder.

I'll move the CodeBase-based path into Forms.Open itself. It then takes effect before the form is constructed and shown, and any form opened through it benefits. The local call and its comment in Open() become redundant and go, and the doc comment on Forms.Open should say the files are beside the built assembly, not its shadow copy. A test should confirm that after Open the working directory contains jdoe.png and zhang.png, with shadow copying on.